The scripted host driver can click buttons and type into inputs, but it has no way to move a held control such as the joystick. Scripted playthroughs therefore cannot steer, so anything that depends on movement goes untested. A script command is needed to push such a control by a given offset.

The command switch in Program already turns script lines into UI messages. "click" sends OnClick to the found object, and "type" splits its argument into a path plus text and fills a UIInput. Nothing sends OnPress or OnDrag, which is how a held control like the joystick probably learns that it is pressed and where to move. I'll add a "drag PATH X Y" case. It splits the argument on spaces, finds the object with Find, and requires exactly three parts. It sends OnPress(true) and then OnDrag with a Vector2 built from the two numbers. A later click on the same control lets go, so there is no separate release command. The numbers are parsed with the invariant culture so a device locale with comma decimals can't misread "0.5".

If the path is missing or the part count is wrong, the command silently does nothing, like click. Non-numeric X or Y will throw from float.Parse, so it still needs a look whether scripts should fail loudly there. I also need to check that the joystick handler really reads OnPress and OnDrag this way, and that a click on it releases it. A test should play a script that drags the joystick, then clicks it to release, and check that the printed screen shows the movement.